The four bold section titles in the stem-and-branch combination/clash panel (the 四柱地支, 流运地支引入, 流运天干引入 and 四柱天干 headings) look cramped. The 宋体 bold text is probably clipped at the bottom on some machines or DPI settings, so the lower strokes of the Chinese characters get cut off. These headings should show in full with no clipping and keep their current position, width, font and wording. The panel should still read cleanly without anything else in its layout changing.

Right now each of the four title labels, Label_Title_SizhuDZ, Label_Title_lyDZ, Label_Title_lyTG and Label_Title_SizhuTG, is set in 宋体 bold at 9.07563 points with charset 134. Each one has a fixed Size height of 15 pixels. The widths differ: 183 for the two 四柱 titles and 215 for the two 流运 titles. At that point size, a height of 15 is probably too small for the font's ascent plus descent once rendering or scaling rounds up. That would explain why the bottom of the glyphs gets cut.

The least invasive fix is to make each label taller, from 15 to 18, and leave the widths, locations, fonts and text as they are. The designer code suggests two other routes. One is to lower the font size, but that changes how the headings look. The other is to rely on AutoSize. I can't see from these lines whether AutoSize is set, so I'd need to check before depending on it. If AutoSize is on, the stored Size may be overwritten at runtime anyway, but an explicit height of 18 is harmless either way. Raising only the height keeps the intended look and only gives the glyphs vertical room.

The edge case to watch is overlap. These labels sit at Y positions 9, 13, 10 and 9 inside their containers. Three extra pixels extend each label downward, so whatever sits just below each title needs a look to make sure it doesn't start within that extra space. It also matters whether any label's background or click area covering a neighbour would be visible. All four labels should use the same height so the headings stay consistent.

Nothing else in the file needs to change for this. A useful check is to open the form at 100% and at a higher DPI scaling and confirm that every heading shows its complete characters, including the full-width colon at the end of each title. It's also worth confirming the controls directly below each heading still appear where they did before and aren't covered.